When 検索 finds the text in a saved practice file, only the folder is switched before the main form's open command runs. If the user is looking at a different month, day or list entry, the found practice does not open. Search should open the file that actually contains the text.

Right now the match branch in dlgSearch sets frm.cbFolder.Text from strElm(2) and then clicks cmsiFileOpen. The open command probably reads the selected month, calendar day and lbFile entry to decide what to load. Those still reflect whatever the user had on screen, so a search started from another month or a new practice opens the wrong thing or nothing. I could give the form a direct open-by-name path instead. But going through the same selections the user makes keeps the open logic in one place. So I set lblMonth from the yyyyMM part of strElm(0). Then I scan dgvCalendar for the cell whose value is the day without a leading zero and make it CurrentCell. Then I pick the lbFile item whose date prefix plus GetFileNameFromlbFileText rebuilds strElm(0).

Setting lblMonth.Text probably has to refresh the calendar and file list before I scan them, and that needs a check. If it doesn't, the scans see the old month. A day number can appear twice in the grid if the grid shows neighbouring-month days, and the last match wins. The test should save a practice containing "swimkick", start a new one, go back a month, then search. It should assert that the tab title is today's date with -01 and that the contents cell reads "swimkick". The harness must start clean, with fresh Settings and no leftover data folders.